The ribbon test expects the supertip for the vertical align-to-top text button to equal "Vertically align text To Top" exactly. Supertips are now getting extra text appended after that description, so the exact match breaks. The test should still check the description without failing on the new suffix.

In the licensed-state ribbon test, the assertion on TheAddin.GetSupertip(Ctl("TextAlignTop")) compares against the literal "Vertically align text To Top" using Assert.Equal. Supertips probably now carry trailing content after the base description, such as a shortcut hint or some other appended information, so an exact comparison no longer holds. What matters here is that the right description comes back for the control, not the full supertip string.

I'll switch to Assert.StartsWith with the same prefix. It still fails if the description is wrong or missing, but it tolerates whatever follows. Matching the full new string would tie the test to formatting that may change again. Assert.Contains would be looser than needed, since the description should lead the supertip. The other assertions in this test, the labels, the version label and the button-pressed comparison, keep exact or inequality checks as they are. Other tests that compare supertips exactly may need the same relaxation, and I still need to check for them.